AreGroupsTheSame reports two card groups with identical counts and identical cards as different when leftover cards sit in the unused slots past the count, for example after a card is removed. Equality should depend only on the cards actually held, so stale slot contents can't cause false mismatches.

Today AreGroupsTheSame compares numCardsA against numCardsB first. It then loops over cardsA.Length, calling Is on every slot. Slots past the count are spare storage, though. After a RemoveCard the old card probably still sits there, or a different one does. So two groups holding the same cards can come out unequal. The doc comment even admits this. I'll bound the loop by numCardsA, which already equals numCardsB once the count check passes. That way only the live cards are compared. I'll also rewrite the comment so it says spare slots are ignored.

Bounding by the count also avoids indexing cardsB past its end when the arrays differ in length. The test builds two arrays of length 3. In the first, two then three are added and three is removed. The second gets just two. The test asserts the groups are the same at their real counts. It also asserts that forcing a count of 2 still exposes the differing second slot.